The main window's disk-mount path depends on a private, unnamed device-flag value (a raw cast of 0x20000) to carry the "fake disk signature" choice from the options dialog through to the disk host. It also logs through a logging helper name that is being standardised across the dialogs. The code should use the library's own named flag and the standard logging entry point, so it is readable, stays in step with the shared types, and doesn't quietly break if the flag layout ever changes. Mount behaviour must stay exactly the same.

Today the mount routine keeps a private constant, FakeDiskSignatureFlag, which is just 0x20000 cast to DeviceFlags. Its own doc comment says it is "not a named DeviceFlags member". When dialog.GetReadOnlyValue() returns true, that bit is ORed into deviceFlags. Later the code masks it back out to decide the argument to diskHost.SetFakeDiskSignature, together with the confirmed flag. Error paths, including the catch around the earlier step and the two outer catch blocks, log through DiskMountTasks.LogMessage with ExceptionFormatter.Format output.

The problem is the magic number. DeviceFlags has a named member for this meaning, FakeDiskSignatureIfZero. Keeping a hand-rolled cast hides intent, and it silently diverges if the enum's layout ever moves. So I'll drop the private constant and use DeviceFlags.FakeDiskSignatureIfZero in both places: where it is set and where it is tested. I still need to confirm that its numeric value really is 0x20000. If it is not, the flags passed to SetDeviceFlags would change, and that would be a behaviour change and not just a rename. I could keep the constant and only alias it to the enum member, but that leaves a redundant name with a misleading comment, so removing it is cleaner.

The logging helper is being renamed to DiskMountTasks.WriteLog across the dialogs. Other call sites in the project move to WriteLog in the same pass, so every LogMessage call in this file has to follow or the build breaks. I'll keep the arguments exactly as they are: the formatted exception, with the resource-string prefix in the inner catch. The rest of the error handling stays untouched. The service is queued for disposal, the message box still appears on the known-failure path, and cancellation is still suppressed from the user on the generic path. I should search the project for any remaining LogMessage callers.

Edge cases are few. The mask test compares the masked value to the flag itself, which is right for a single-bit member. If the enum member were ever a combination of bits, the equality form would still require all of them. confirmed short-circuits the check, so a confirmed signature prompt still forces the fake signature regardless of the dialog value. The read-only checkbox handling that follows is separate and stays the same.

A test should pin down the round trip. With GetReadOnlyValue true, the host receives SetFakeDiskSignature(true) and the device flags include the named member. With GetReadOnlyValue false and confirmed false, the host receives false. With confirmed true, it receives true either way. It should also assert that the numeric flags passed to SetDeviceFlags are the same as before for each dialog combination, and that failures still produce a log entry through the renamed helper.